Winning a level shows the wrong dialog and leaves the next level locked. Reaching the target score freezes time but draws the "level failed" frame, the same one shown for a timeout or for being killed, and the map never unlocks the next level. So a player who wins cannot tell they won or move on. The creatures misbehave too. Some charge before any bullet has come near them. The pterosaur keeps speeding up as it pursues. A creature killed while in range keeps biting and draining health during its death clip. A win should show the "complete" dialog and open the next level. Creatures should react only to real bullets, move at a steady pace, and stop attacking once dead.

Right now gui_script funnels all three end states through ShowDialog(Dialogs.Success). That branch draws levelfailedtxture no matter what, so the dialog cannot tell a win from a loss. Nothing unlocks the next level either. I want a timeout without a win, and a kill, to pass Dialogs.Failed. A real win should pass Success, draw a separate "complete-frame" texture, and set the PlayerPrefs key "LockedLevel" plus (Application.loadedLevel + 1) so the map opens it. ShowDialog then takes both values in the same branch and picks the texture by which one it got. That way the restart and levels buttons stay the same for both outcomes. I am not writing a second dialog. In the win scenario the test should assert that "complete-frame" is drawn and "failed-frame" is not. It should then tap through the dialog and the map and check that the next level really loads. That checks the unlock end to end, not just the PlayerPrefs write.

The early charge comes from DistBull. The lion's comment says a repeating reset sets it to 100 every 0.02 s, so a bullet counts as near only in the frames after it lands. But that reset starts only under a condition at Start, pauseGame.p for the lion and stag and stopescene for the triceratops. Until it runs, DistBull probably sits at its default and reads as a bullet right on top of the creature. I can set DistBull = 100 at the top of Start in Loinscript, Stagscript and triceratops, which is simpler than reordering the invokes. I still need to check whether the other creatures read DistBull before their first reset.

The pterosaur's pace grows because, while dead is set, Walk_To_Player is invoked again every frame. Each run calls InvokeRepeating("Running", ...) once more, so copies of Running stack up and each adds its own step. I want to invoke Walk_To_Player only when none is already pending (IsInvoking). Walk_To_Player itself should call CancelInvoke("Running") before it starts the repeat. Then exactly one Running is ever active, and a restart replaces it instead of adding to it.

Biting after death comes from the Update gates. Each creature attacks inside a block guarded only by !gui_script.stopescene, so the hit count has no effect on attacking. I am adding the hit threshold to each gate: count < 2 for the lion and stag, count < 10 for the carnotaurus, spinosaurus, stegosaurus and triceratops, and count < 5 for the pterosaur. These match the hit counts the tests use as lethal. I have to make sure the death branch still runs outside that block, so the death clip still plays.

Some edge cases. The pterosaur pursues from the start anyway, so its "no early approach" check has to hold at its single-Running pace. Over one second it must close less than one unit, and over three seconds it must close between 0.7 and twice that. For the other creatures a rough "closer by ten" is too loose to catch stacking, so each gets its own expected gain. The charge must land between that value and twice it. The pterosaur now also gets a real hit animation, "swing1", and a "die" death clip. Before, the test skipped both.

So the charge theory takes a per-creature closing distance. It first plays one second with no bullet and asserts the creature has not come more than a unit closer. Only then does it fire the near bullet and check the range. The in-range theory gains the lethal hit count and the death clip. After the bite assertions, it fires enough bullets into the creature and records gui_script.HEALTH. Then it plays one second and asserts the death animation is playing and health has not changed.